The report window's result-set picker and the report-name label in the file-name dialog still carry designer default names (comboBoxEdit1, labelControl1). This makes the code hard to read and search. The comment in the report window's load handler is also garbled and does not explain what happens. Give these controls descriptive names and a clear comment, with no change in behaviour.

The report form has one ComboBoxEdit, comboBoxEdit1, that selects which result table the grid shows. The loading code adds one "Wynik {i + 1}" entry per table in dataSet.Tables, so entry i maps to Tables[i], and then calls SetDataSourceForTable(0). In OnLoad the form sets SelectedIndex to 0, which raises SelectedIndexChanged, and it drops any second editor button. The comment above that is a run-on sentence that reads as if it says the opposite of what it means. I rename the combo to cmbResultSet and its handler to cmbResultSet_SelectedIndexChanged. I rewrite the comment to say what it means: by OnLoad the entries are already added, selecting the first one shows the first result set, and SetDataSourceForTable ignores an index out of range. That last point covers the case of zero tables, where the selection would find nothing. I keep that behaviour as it is.

A rename only holds if every reference moves with it. That means the field declaration, the construction, Name, Location, Buttons, TextEditStyle and the event wiring in the designer file, the Controls.Add call, and every use in the code-behind. I am not adding a second handler or keeping the old name as an alias, because that would leave two names for one control. In the same pass I rename the file-name dialog's label to lblReportName, since it is the same kind of designer leftover. A check should confirm that both forms compile and open in the designer. The report form should still show the first table on open, switch tables when the selection changes, and show only the dropdown arrow.